The local variables in the epsilon comparison helper and in the viewport unprojection routine are both called `num`. The name says nothing about what the value is, so the perspective-divide logic is hard to follow and review. I want descriptive names that show what each value means, with no change in behaviour.

WithinEpsilon subtracts b from a and checks that the result lies between -1.401298E-45f and float.Epsilon. In the unprojection routine, Z is first mapped from the viewport's MinDepth/MaxDepth range into 0 to 1. The source is then transformed by the matrix, and a scalar is built from source.X, Y and Z times M14, M24 and M34, plus M44. When that scalar is not within epsilon of 1.0, X, Y and Z are divided by it. That scalar is the homogeneous W component, and the value in WithinEpsilon is just a difference. Calling both `num` hides that. I'll rename them to perspectiveW and difference.

This is purely a rename inside each method body. The signatures, the epsilon bounds and the divide condition stay exactly as they are, so no callers need to change. I'm deliberately not changing the comparison here, so the review stays trivial. A regression test should pin behaviour rather than names. It should check that unprojecting through a known matrix and viewport gives the same vector before and after, both when W is 1.0 and when it is not.